The stand-up test currently calls the lobby manager's stand-up method directly, so it never checks that the on-screen stand-up button works. It also never checks that the stand-up notification the client receives names the chair the player actually left. The test should drive the real button and assert the reported chair, so that regressions in either show up.

Right now the test seats the "stand" account and reads its chair from `GetSelfChair()`. It then calls `SendStandUp()` on `LobbyManager` and waits until the self chair drops below zero. After that it checks `IsSitdownBusy` and the server's member chair. This skips the UI path completely. It also only looks at the end state, so a notification carrying the wrong chair id could slip through as long as the self chair still resets. I want to tap `DyUIRoot/Game4/mStandUpButton` through `Harness.Tap`, the way a user does. I also want to capture the chair carried by the stand-up event the client handles.

To capture it, I register a `GlobalEventHandler` on `GlobalEventNotify` for event 13 and record `chairId` from the `StandUpNotify`. Other players' stand-ups could also arrive on that event. To ignore them, I keep the value only when the parsed `SC_CMD_ROOM_SITDOWN` body's member id matches this account's id, and leave `left` unchanged otherwise. I remove the listener once `RunUntil` finishes so it doesn't leak into later tests. Then I assert that `left` equals the chair the player sat in. Whether event 13 is really the stand-up event still needs a look in the event definitions.